The gradient cache class in the RGB driver utilities spells "length" as "Lenght" in its public property and in the length parameter of GetGradient. It reads as a typo in autocomplete and makes the API look careless to anyone calling it. Please correct the spelling everywhere in this class. Gradient building and caching must behave exactly as it does now.

Today the class caches a GradientItem array and rebuilds it only when the start colour, end colour or Lenght differ from the stored values, or when Gradient is still null. The misspelling sits in the public Lenght property, the lenght parameter of GetGradient, the cache comparison, the array allocation, the loop bound, the 0d.Offset(lenght - 1, i, true) position call and the final assignment. I want a straight rename to Length and length at all of these, so the cache check, the zero-length empty array, the exception on a negative length and the shared cached array all stay the same.

Renaming the public property and the parameter is a source-breaking change. Any caller that reads Lenght, or passes lenght: as a named argument, stops compiling. I expect no such callers, since nothing else needs editing, but I still need to search the solution and any dependent plugins to confirm. Keeping a deprecated Lenght alias would avoid the break, but it would leave the typo in the API, so I'd rather not. A test should check two things: a second call with the same arguments returns the same array instance, and changing the length produces a new array of the new size.